The desktop mail merge validation reports "No data for field" for the wrong columns. When a CSV row leaves a cell blank, a placeholder that has a default (for example {{Title::friend}}) gets flagged, while one with no default (like {{City}}) is not. Only fields without a usable default should be reported as missing data.

The lookup here searches the body fields first, then the subject fields, matching field names case-insensitively. It puts the matched field's DefaultValue into the out parameter and returns string.IsNullOrEmpty(defaultValue). That means it returns true when there is no default. Callers probably read true as "this field has a default, so a blank cell is fine". That would explain the inverted errors. I will negate the result in both loops, so it returns true only when a non-empty default exists. I will also trim the comment so it no longer describes the old result. Fixing the return here is better than flipping each caller, because the out value and the boolean should agree on one meaning wherever the helper is used. The fallback return after both loops, for a field that is not found, stays as it is, but I still need to check that its value matches the new meaning. A default made only of whitespace still counts as present, because IsNullOrEmpty does not trim.

Separately, subject substitution elsewhere is being changed to run the parser over the first three fields in turn. Today it builds a single field from the whole subject string, so a subject like "Welcome aboard, {{first_name}}" should now resolve. The tests should cover these cases. The CSV gets Title and City columns, and Di's row leaves both blank. The body uses {{Title::friend}} and {{City}}. The expected validation errors are then exactly the invalid email and "No data for field 'City'", with the last error on row 3. For the template test, a subject with text around the placeholder should resolve, and a plain subject with no placeholder should come through unchanged.